When a wait-list party is assigned to table 1 and the table is then marked seated, the table suggestion that runs at seating can find no free table for that party. If another party then joins the wait list, the seated party loses its table in the kept wait list. A seated party should keep its table, so hosts and later lookups see where it actually sits.

Seating a table probably triggers a table-suggestion pass over the wait list. When that pass finds no free table for a party, it seems to write an empty suggestion back over the party's DiningTableID, even though the party is already seated at that table. The loss only shows once the wait list is saved again, here when "Brown" is added through WaitListDialogInput. The fix is probably to have the suggestion pass leave a party's table alone when the party is already seated or already has a table assigned. Clearing the suggestion result just for that case is less certain to hold, because a later save path could still overwrite the table. I still need to check where the suggestion result is applied and which other files carry that logic.

A test should walk through the scenario end to end. It adds "Jones" (3 covers), then updates the same RecordGuidString with TblRequestDtlID 1 and DiningTableID 1. It then calls DiningTableSeated 0 1 and adds "Brown". It should assert that every shell command succeeded and that the kept WaitList entry for Jones still has DiningTableID 1.